The shipyard view misbehaves around showing, hiding and pipeline updates. After the view is hidden, its periodic refresh keeps running in the background until the object is disabled. On opening, the factory toggle for the remembered selectIndex does not reliably reflect the selection, because the shipyards are not set up yet when the toggles are set. And when the pipelines reset their ship models and restart their build timers, the ship-upgrade state and the visible panel stay stale until something else refreshes them. I want hiding to really stop the refresh, the toggles to show the right factory on open, and the view to refresh promptly after a pipeline reset.

Right now `show()` calls `StartCoroutine(refreshShow())`, and `hide()` calls `StopCoroutine(refreshShow())`. That second call builds a brand-new iterator, so it stops nothing. The existing comment even admits the loop keeps going until the object is disabled. The fix is to keep the `Coroutine` handle that `show()` gets back, stop that exact handle in `hide()`, and null it afterwards. A string-based start and stop would also work, but it drops type safety, and the handle also tells me whether the show loop is live. I guard `hide()` against a null handle so that calling hide twice, or before show, does nothing.

In `show()`, `FacOneToggle` and `FacTwoToggle` are set before `initAllShipyads()`. Setting a toggle probably fires handlers that expect the shipyards to exist already, so I move the assignments to just after initialization. The comment about indexes of 2 or more leaving both toggles off still holds. In `OnEnable` I start `refreshShipUpEvent` before `startAllPipelines`. Starting the pipelines probably triggers the reset path that also starts that coroutine, so this order keeps the upgrade event state up to date before the pipelines run.

In the method that resets each pipeline's model and restarts its build timer, I also start `refreshShipUpEvent`. When the stored handle is non-null, meaning the view is showing, I start `refreshShow` again and store the new handle, so the panel reflects the reset at once. It still needs checking whether this path can run before `show()`; in that case the null check simply skips it. A test should confirm three things. After `hide()`, `refreshShow` no longer ticks. Opening with each `selectIndex` sets the expected toggle states. And a pipeline reset while the view is shown updates the visible panel.